The composite data types in the FenveLix namespace, such as PPN, PN, RP and SN, refer to the shared base types through a bare `DataTypes.` prefix. That prefix probably no longer resolves, or resolves ambiguously, now that those types live under `WelriFen.DataTypes`. These classes need to point at `WelriFen.DataTypes` again so the project builds.

In PPN today, the class derives from `DataTypes.AbstractDataType`, and three of its fields use the same partial prefix. They are `DataTypes.DTM` for DateTimeActionPerformedField, EffectiveDateField and ExpirationDateField. Because the code sits in `namespace FenveLix`, C# resolves `DataTypes` through that namespace and any using directives. If the base types now live under `WelriFen.DataTypes`, that lookup probably fails or lands on the wrong type. I could add a using alias or a using directive at the top of each file. A fully qualified `WelriFen.DataTypes.` prefix is more explicit, though, and it doesn't depend on which other `DataTypes` namespaces happen to be visible.

The same edit is needed across the sibling classes: PN, RP, SCV, RFR, SAD, QIP, RI, QSC, PRL, SPD (its `DT` field), SN and RPT (their `NM` fields). Types like CWE, FN and HD stay unqualified because they live in FenveLix itself. I still need to check that the matching properties later in PPN use the same types, or the field and property types won't agree. The DataContract names and namespaces stay as they are, so serialization is unaffected. A build of the solution is the real test, and a round-trip serialization of PPN would confirm the inheritance works.